Opening the laboratory walk-through from the house walk-through panel leaves that house panel visible behind it, so both screens stack. The house walk-through panel should close when the laboratory walk-through opens, the same way the other menus are already hidden, so only one screen shows.

SwitchToMenuWalkPropertyLaboratory turns off a long run of canvases, including the shop description panels and canvasBuy, and then turns on canvasWalkPropertyLaboratory. It never touches canvasWalkPropertyHouse, and its doc comment says so outright: unlike the house walk-through, this method never hides the house panel, and if that panel was open it stays visible. Because the laboratory walk-through is opened from the house panel, the two overlap.

The fix I'd make is to deactivate canvasWalkPropertyHouse alongside the other panels, before the laboratory canvas is activated. I'll also rewrite the doc comment, since it would otherwise describe behaviour that no longer holds. Setting an inactive canvas inactive again does nothing, so entering this view from somewhere else still works. I still need to check whether any back-navigation relies on the house panel staying open underneath. A test should call this method with the house panel active and confirm that afterwards only the laboratory walk-through is visible.